In the piece registration code, the eight guild banners (black, blue, green, grey, pink, purple, red and yellow) are held in local variables named as if they were flags. A separate set of flag pieces in the same colours is set up right after them, so anyone reading or extending this code can easily mix the two up. I want the banner registrations to be named as banners, so each block clearly reads as what it builds. Nothing players see should change: the pieces, their English names, descriptions and costs must stay exactly the same.

The method builds each banner with `new PieceManager.BuildPiece("clanpack", "<prefab>", "assets")`, loading the prefab by name from the clanpack asset bundle. It then sets an English name and description and adds Bronze 1, Iron 1 and DeerHide 4, each with `false` as the third argument so the materials are not refunded. The eight blocks are stored in locals called `Flag`, `Flag1`, `Flag2`, `Flag4`, `Flag5`, `Flag6`, `Flag8` and `Flag9`. The comment after them says flags use the same colour set as the banners but cost 2 Bronze, 2 Iron and 5 DeerHide. So a second group of real flag pieces follows in the same method.

That naming is the problem. The prefabs are `BannerBlack`, `BannerBlue` and so on, and the display names all start with "Banner". Only the variable names say "Flag", and they are the one place where the banners can be confused with the flag pieces that come next. If those flag blocks also use `Flag`-style locals, the two groups' names would collide or nearly collide in one method. I still need to check how the flag section names its variables. Either way, the banner locals should say "Banner".

I'll rename each local from `Flag` to `Banner` and keep the numeric suffix as it is: `Banner`, `Banner1`, `Banner2`, `Banner4`, `Banner5`, `Banner6`, `Banner8`, `Banner9`. The numbering skips 3 and 7. It's unclear why, but renumbering would make the change bigger for no gain, and keeping the suffixes means each renamed block still lines up with its old name. The repeated blocks also invite a loop over colour and guild name, or a small helper that applies the shared recipe. That is a larger refactor that changes how the code is shaped, not only how it reads. I'm keeping this to a rename so it is easy to check that nothing else moves.

The edge cases are all about not changing behaviour by accident. The string arguments stay exactly the same: bundle name "clanpack", folder "assets", every prefab name, every English name and description (including the guild names "Cruzaders" and "Varegues" as written), and every item name, amount and refund flag. Only identifiers change, and these are method locals, so nothing outside the method should refer to them. I'll still search the project for the old names to be sure. The flag section comes next and is not touched here. It probably needs a look afterwards so its names stay consistent with the banners.

Besides the rename, the comments need checking. The comment above the banners already talks about banners and the shared recipe, and the one about the false third argument is still accurate. So I don't expect any comment changes in this section.

For verification, the main check is that the project still compiles, with no duplicate local names between the banner and flag sections. In game, all eight banners should still show up in the build menu under the same English names, with the same descriptions. Each should cost 1 Bronze, 1 Iron and 4 DeerHide and refund nothing when removed. A test or manual check should pin down exactly that: same count, same prefab names, same recipes. It should also confirm that the flag pieces' higher costs are still their own and were not shifted onto the banners.